In the Uno build of the app, the CommunityToolkit settings controls (such as SettingsCard and SettingsExpander) show up with no styling or template, so the settings page looks broken. They should appear with their normal toolkit look, just as they do on Windows.

Right now the App constructor merges XamlControlsResources into Resources and then adds a few app-level resources: the FileTypeFont and BrandFont font families and the AppIconBrush. Nothing there makes the CommunityToolkit settings controls' default styles known to Uno. On Uno, a toolkit package's generic styles are probably not picked up automatically the way WinUI picks them up on Windows. The package's generated GlobalStaticResources class for the SettingsControls assembly has to be initialized, and its default styles and source-keyed dictionaries registered, before any of those controls is created.

I could instead merge a toolkit resource dictionary into Resources. But the control's implicit style and template come through the default-style registration, so calling Initialize, RegisterDefaultStyles and RegisterResourceDictionariesBySource directly fits better. I'll place those calls early in the constructor, right after XamlControlsResources, so they run before any page loads. I still need to check that this compiles on every target head; if a Windows-only head lacks the SettingsControlsRns namespace, the calls need an Uno-only guard. A test should confirm that a SettingsCard created after startup has its default style and template applied.